The key input code, and a few other places that handle weapons and inventory items, are cluttered with casts that do nothing: enum values are cast to int before they are compared or masked, and results are cast with `as` to the type they already have. This makes the state checks harder to read, and the IDE flags them as redundant. I want these spots to read as plain enum comparisons and plain assignments. Key polling, buffering, the press/release transitions and the walking check must behave exactly as they do now.

In `Polling`, the bounds check casts both `VKCode` operands to int before using `>=` and `<=`. The state tests in the same method, in the per-frame transition loop and in `CheckETCCommand` cast `VKState` masks to int before comparing them against 0 or against `eKeyStateDown` and `eKeyStateUp`. C# already compares enums of the same type by their underlying value. A bitwise `&` or `|` between two `VKState` values yields a `VKState`, and the literal 0 converts implicitly to any enum type. So every one of these casts is noise, and dropping them does not change what is compared.

The one thing to watch is the `0 != ...` form. It compiles without a cast only because 0 is a constant literal. A variable there would still need a cast, so I keep the literal exactly as it is. The `(int)` casts used to index `_curVKInfo` and `_prevVKInfo` stay, because array indices really do need an int. The bounds still reject `eVKNone` and anything at or above `eVK_Count`, as before.

The same cleanup applies in the other files. `Instantiate` given a `GameObject` prefab already returns a `GameObject`, so `as GameObject` is pointless. `FindInvItemBySK` probably already returns something usable as `IReadOnlyInvItem`. That should be confirmed, because with `var` the local's static type follows the return type, and the later member access has to stay valid. No behavior should change. A check would pin down that `Polling` ignores `eVKNone` and `eVK_Count`, that a down state still writes to the key buffer, that down-then-none becomes pressed, that up-then-none becomes none, and that the move-left/move-right pressed test still triggers walking.